The model class carries several alias properties whose names misdescribe what they return. One example is a property called mPositionAdded that actually hands back the shared global Z direction. Other examples include hashtable, State, DeclaredTypes, AllowInverseAdd and mFileHeader. Readers are misled about what the code does. The misleading aliases should go, and every caller should use the properly named members so the intent is clear.

At present the IfcExtrudedAreaSolid constructor that takes an axis placement and a depth picks its extrusion direction from a.mModel.mPositionAdded. It only builds a fresh IfcDirection (0,0,1) when that value is null. mPositionAdded is just another name for m_zAxisIsGlobalZ, the lazily created shared global Z direction. ZAxis returns the same thing. So the name suggests a placement, but the value is always a direction, and probably never null, because the getter creates it on demand. I am switching to ZAxis. That keeps behaviour identical and reads as what it is: extrude along global Z. I am keeping the null-check fallback rather than dropping it, so the change stays purely a rename.

The same cleanup removes the other misleading aliases on the model. hashtable becomes Entities. State becomes ExportFlag. DeclaredTypes.GetDeclaredTypes() becomes a direct GetDeclaredTypes(). AllowInverseAdd becomes Project. mFileHeader.FileSchema becomes FileSchema. Each caller has to be updated in step, or the build breaks. Any remaining references to the dropped names still need a search. A test should confirm that an extrusion built this way still points its direction at the shared Z-axis entity and writes the same STEP output as before.